The reply to changing a community's settings (command 124) is read as empty today, so the client never learns whether the change went through or what the community looks like afterward. Read the result, and on success the updated community, so callers can use both.

Right now SetupCommunityReadPacket's toRPacket reads nothing. Whatever follows the head of command 124 is left in the stream, and there is nothing for a caller to query. The body is a result byte. When that byte is 0, the community id comes next as an int, followed by the community itself. That is the same layout the join and create replies use. I'll store the result and the community in fields and expose GetResult and GetCommunity. I'll reuse the shared static reader in CommunitySuggestReadPacket instead of writing another copy of the field and member parsing, so every community packet stays in step with how CommunityItem and MemberItem take their fields.

There is one edge case. On any result other than 0, nothing more is read and GetCommunity returns null, so callers have to check the result first. It is worth a look at whatever handles command 124 to make sure it does that. A test should feed a 0 result with a community holding members and check that every field lands in place. A second test should feed a nonzero result and check that the community stays null and nothing further is consumed.